When clothoid sections are converted, the start and end points and the directions are moved into world coordinates and mirrored when axes are flipped, but the PI (intersection point) stays in the clothoid's local space. Exported sections therefore carry a PI that does not line up with the rest of their geometry. The PI should go through the same placement and mirroring as the other points.

The method that places a section builds a modelspace frame from the Z axis and the start point. It then runs StartPoint, EndPoint, StartDirection and EndDirection through ModelToWorld. Its comment says PI and the station values are deliberately left in the clothoid's own space. For stations that is right, since they are lengths along the curve. PI, though, is a point like StartPoint and EndPoint. Leaving it in local space means any consumer that compares PI with the endpoints gets an inconsistent section. The mirroring method has the same gap: it multiplies the X and Y of both directions by multX and multY, and PI is not touched.

The fix follows the pattern the code already uses. I convert PI with FromCADPoint, then ModelToWorld, then ToCADPoint, exactly as for the endpoints, and update the comment so it says only stations stay local. In the mirroring method I scale PI's X and Y by multX and multY and keep Z. I should still check whether Invert needs to do anything with PI. A test should place and mirror a section with a known local PI and check that it lands at the expected world position, consistent with the transformed start and end points.